The business rules layer has no way to ask for the enabled leaf entities (获取全部启用的叶子节点) under a set of classification nodes. Callers that work with the firm sort tree need these entities as plain rows of root, node ID string, node name and property. They also need to narrow the list to a given set of firm codes, passed as a comma-separated list. An empty or missing code list should mean "no filter". Without this, every caller has to query and filter the entities itself.

The class already hands out firm sort data by opening a DataAccess.FirmSortAccess on GetAccConnStr() and returning what it gives. What is missing is a call that takes a NodeIDString and returns the applied child entities. I'll call the access layer's GetAllApplyedChildEntityByIDList inside a using block so the connection is disposed, and take the first table. I still need to check that the procedure returns four columns in the order ROOT, NODEIDSTRING, NODENAME, PROPERTY. The conversion reads by position, so the doc comment should say the columns follow the procedure's order.

The firm filter is done in memory, not pushed into the procedure. The procedure only takes the node IDs, and the code list is an optional narrowing. I split firmCodeList on ',', trim each code and skip blank ones, and lower-case them into a StringCollection. Each row's second column is trimmed and lower-cased the same way, so the match ignores case and surrounding spaces. A null or empty list, or one made only of commas, leaves the collection empty, and then every row is kept. I return a string[,] of the kept rows by four columns, filled with ToString(), so database nulls come out as empty strings and callers need no DataRow handling. The Common.Transaction import is not needed in this file, so I drop it.

A test should check four things: an empty or null code list returns all rows; codes with odd case or padding such as " AB ," still match; a code that is not present gives zero rows, not an error; and the column order in the returned array.